When a property or method carries Polymorph.To with no type given, GetPolymorphToTypes does not report that member as reachable under its own declared type. It should fall back to the property's type or the method's return type, so marking members without naming a type works.

In both GetToTypes overloads, one for PropertyInfo and one for MethodInfo, the code works out a local interfaceType and validates it, throwing NotSupportedException when the type is unsupported. At the end, though, each one returns the attribute's _interfaceType field instead of that local. When the attribute is built with null, that field is null. So whatever default the local probably holds, most likely the property type or the return type, is checked and then thrown away. The fix is to return the local in both overloads. I won't patch the null at the call site in GetPolymorphToTypes, because the resolution already lives here.

The test needs a class with a property of a private interface type and a method returning ICounter, each marked with Polymorph.To(null). It should assert that GetPolymorphToTypes reports both types as the first tuple item, which covers the property path and the method path separately.